The announcement detail page fails when its id refers to a notice that does not exist: the page errors out instead of rendering, and the data reader is left open. A missing record should show an empty page, and the reader should always be released.

Right now the page parses the id from the query string and gets a SqlDataReader from SiteAfficheProvider.GetSingle. It calls Read() without checking the result and then indexes AddDate, Title and Content. When no row matches, that indexing throws. The Close and Dispose calls only run on the success path, so any exception also leaks the reader and probably the connection behind it.

I'll wrap the reads in try/finally so Close and Dispose always run. I'll also gate the field access on the return value of Read(), so a missing record leaves adddate, lbltitle and content at their defaults instead of throwing. A using block is another way to dispose the reader, but try/finally keeps the existing explicit Close call, and the change stays small. A non-numeric id still throws in int.Parse. That falls outside this fix. A test should request an id with no matching row and expect no exception and an empty title. It should also check that a valid id still fills all three fields.